When the converter resolves the type of a bare name such as the receiver of a call, it does not take the declaration nearest before that point. A variable named `e` that is a `String` in a for-each loop and a `RuntimeException` in a later catch clause is treated as the same thing everywhere. The same happens with other reused local names. Calls like `e.trim()` or `e.getMessage()` are then mapped with the wrong type, and interface-default and member mappings go wrong. Each use should take the type of the declaration that comes closest before it.

Today `TypeOf` on an undotted name looks first in `CurrentMethod.Locals`, then walks the fields of `CurrentType` and its outer types. That locals table holds one type per name for the whole method. Java lets the same name be declared again in sibling scopes: a for-each variable, a catch parameter, a pattern variable. So whichever entry wins is wrong for the other uses. The receiver's type decides the member mapping, and also whether a method is a default method reached through an interface. A wrong type therefore produces wrong C#.

I want the caller to hand over the text being converted and the position where the name is read, through `ScopeText` and `ScopePosition`. `TypeOf` will then search backwards for the last "Type name" that is followed by `=`, `;`, `:`, `,` or `)`. That covers locals, for and for-each variables, catch parameters and method parameters. Only matches that start in code count, so comments and strings are skipped. Words such as `return`, `new`, `else` and `final`, and other keywords, are refused as types, but primitive types are accepted. If nothing is found, the old lookup in locals and fields still applies. This is a textual heuristic and does not track scopes. "Nearest before" is usually right, but a declaration in a block that has already closed can still win. I accept that for now. Callers must clear `ScopeText` afterwards, so that no unrelated lookup picks up stale text.

The callers that need to set this are the receiver handling in `_g1473` and the qualifier check in `NameConflicts`. A test should reuse `e` as a for-each `String` and as a catch exception, and expect `e.Trim()` and `e.Message`. It should also cover `greet()` being cast through `Named`.